The server-side request handlers in BPServer are harder to read than they should be. Each one builds its reply packages in locals named zpackage1 and zpackage2. The numbers carry no meaning, and the same pair is reused in every handler, whether the reply is a sync message or an "ErrorMsg". I want clear names that say what each package is for, so the success path and the error path can be told apart at a glance. Nothing the server or client does should change: the same RPC names, the same payload strings and the same recipients. The nearby client code also needs the same light tidy-up.

Today each handler in BPServer follows one pattern. If the check passes, it logs, creates a ZPackage, writes the stringID into it and calls InvokeRoutedRPC to the sender with "AdminSync", "ProtectOnSync" or "ProtectOffSync". Otherwise it creates a second ZPackage, writes a fixed message such as "You aren't an Admin." or "NULL peer info issue detected. [Protection request denied]", and sends it as "ErrorMsg". The locals are always called zpackage1 and zpackage2. The numbering suggests an order or a relationship, but there is none. They are just two branches that each send one package.

I want to rename them by purpose. Where a branch sends a single package and nothing else competes for the name, plain zpackage is enough. That applies to the permitted-player AdminSync reply and to all the ErrorMsg branches. In the protect-on and protect-off handlers I give the success package a descriptive name, syncPackage, rather than reusing zpackage everywhere. C# will not let a local in a nested block reuse a name already declared in an enclosing scope of the same method. Those handlers probably already declare a package earlier in the same block for an early-exit error, which still needs a look. A distinct name avoids that clash, and it also tells the reader that this package carries the sync. The else branches are siblings, so zpackage is fine there. I keep the trailing return in the protect-off else branch as it is, because this is a naming pass only.

The client side gets matching cleanups. The registration in GameStartPatches uses else if (!ZNet.instance.IsServer()), which I turn into a plain else. That is only equivalent if the preceding if tests IsServer() with nothing else in its condition, so I need to check that before I change it. The comparisons isAdmin == true become just isAdmin, and the global::Talker.Type qualifier becomes Talker.Type. Both are pure simplifications, assuming no local Talker type shadows the global one, which still needs a look.

Since behaviour should not change, the main check is that the project compiles, with no scope conflicts from the renamed locals. A test or manual run should confirm that an admin still receives AdminSync, ProtectOnSync and ProtectOffSync with their stringID payload. A non-admin should still get "ErrorMsg" with the exact same text. A client should still register its sync handlers.